On the "Customise Model Colour" screen, the highlighted colour doesn't match the one the player actually chose. Selecting a colour saves it under one preference key, but the screen reads a different key when it opens. Opening the screen should show the colour that is currently saved.

In Start, when the loaded level is "Customise Model Colour", UnlockManager sets currentSelectedColour from PlayerPrefs "Hamster Ball Colour". The selection path saves to "Model Colour" once IsColourUnlocked passes and then returns to the Main Menu. The two keys differ, and the existing comment admits it. So a saved choice never comes back when the screen reopens, and the current colour probably falls back to the GetInt default of 0. I'll make Start read "Model Colour". I'm keeping the write key as it is because other code, such as whatever applies the colour to the model, probably reads "Model Colour" too. That still needs a look, so I'll grep for any other "Hamster Ball Colour" readers. The outdated comment goes.

A test should save a colour through the select path, reload "Customise Model Colour", and check that currentSelectedColour matches it. A second test should check that a fresh install with no saved key starts at 0.